In the test harness that plays the user's part while the program runs, a test hangs or dies if the code answering a form throws, or if a window never closes. The harness should record any failure while answering a form, or any window still open after about a minute, in its messages. It should then close the window so the run ends and the test can report what went wrong.

Today User.Run starts a WinForms timer that, every 100 ms, walks Application.OpenForms. Each visible form is handled only once. A message box, recognised by its private msgbox_text field, is noted in Messages and dismissed with its first button. Any other form is handed to answer through BeginInvoke. If answer throws, the exception escapes inside the message loop, and nothing closes the form, so the run probably hangs or tears down the whole test process. A form that answer leaves open, or one that reopens, also keeps run from ever returning, and the seen set means it is never looked at again.

I'll wrap the call to answer in a try/catch that adds the form's text and the exception to Messages and closes the form. That keeps failures as data the test can assert on, where now they are crashes. For the hang, I'll start a Stopwatch when Run begins. Once a minute has passed, each tick closes every open form and notes "Timed out" with its title, and it checks this before the seen filter so that forms already answered are also closed. The time limit covers the whole run, not each form. That is simpler and still enough to end a stuck run. System.Text is no longer used, so its using goes. A test should throw from answer and expect a message plus a clean return. Another should leave a form open and expect the timeout message.